The C# wrapper lets callers allocate native int, long long and double arrays and write into them, but gives no way to read an element back out. That makes these buffers write-only from managed code. Tests and user code that fill an output buffer from the native side, or that want to check what they wrote, have no route to the values. Reading an element at a given index should work for all three array types, alongside the existing setters.

Right now the coptcswrap class exposes new_intArray, new_longArray and new_dblArray plus the matching *_setitem methods. Each setter unwraps its SWIGTYPE_p_* handle with getCPtr and forwards to coptcswrapPINVOKE. There is no getter, so a buffer that native code fills, such as an output array for query calls, can't be inspected from C#. The new scalar model tests build buffers through helpers like Doubles and Ints, and reading values back is the natural next need. I'll add intArray_getitem, longArray_getitem and dblArray_getitem right after each setter. They follow the same pattern as the setters: take the typed handle and an int index, call the PINVOKE entry, and return int, long or double. C# long maps to the native long long.

These entries depend on coptcswrapPINVOKE declaring intArray_getitem, longArray_getitem and dblArray_getitem with matching signatures. The native shim has to export those symbols too. I still need to check both, probably by regenerating or editing the interface that produces the setters. No bounds checking happens here, the same as with the setters, so an out-of-range index is the caller's responsibility. A test should write values through each setter and read them back with the matching getter at several indices. For longs it should include a value beyond 32-bit range, so truncation would show up.